The FNV offset basis and prime are hard-coded in many GetHashCode methods across the Ebx types. They are written in different forms, as -2128831035 in some places and as an unchecked cast of 2166136261 in others. Each should come from one named place, so readers recognise the algorithm and no copy can drift. Every hash value must stay exactly as it is today.

This GetHashCode seeds an int with -2128831035, the 32-bit FNV offset basis read as a signed value. It then folds in AnimIndexList, TotalWeights, AnimType and NumAnimIndices, in that order, and each step multiplies by 16777619 before XORing. It relies on the default unchecked context for the multiply to wrap. The same two magic numbers repeat across many types, and the seed is spelled in different ways. I want every site to read from FNV1Hash.Init and FNV1Hash.Prime. Keeping the per-field fold inline is less churn than a new helper and leaves field order visibly untouched.

Both members have to be int, probably const, with Init equal to -2128831035. That keeps every product as int arithmetic that wraps. If either were uint or long, the expressions would change type and would no longer assign to int. The sites written as unchecked(Init*Prime) stay constant expressions, so they still need unchecked to compile. A test should pin the hash of a fixed instance to its current value, and check that instances which compare equal under Equals still hash equal.